The Android client's scanner screen and barcode handling no longer build against the renamed layouts, view ids and enum members. The scanner overlay and flashlight toggle should inflate and bind again. Scanned group barcodes should still open group info, so the app compiles and scanning keeps working.

Right now EnterScannerMode inflates Resource.Layout.barcode_overlay and looks up the flash button as Resource.Id.flashToggle. The barcode result handler switches on UidType.Group. Across the client, the resource names are being reworked: layouts like alert_edit and me, ids like Editor, ChatMessages and the Attachment* menu items. The shared enum member is also being renamed, since the other activities now use UidType.GroupChat for mute and delete calls. So these references here go stale, and the file will stop compiling.

I only repoint the references. The scanner inflates barcode_scanner, binds FlashSwitch through Resource.Id.Flashlight, and the group case becomes UidType.GroupChat. The Click wiring to OnFlashlightToggled and the BarcodeLinkToGroupInfo call stay the same. I still need to check that the barcode_scanner layout actually declares a FloatingActionButton with id Flashlight. If it doesn't, FindViewById returns null and the Click subscription throws a NullReferenceException. A test should confirm the scanner opens with a working flash toggle, and that a group barcode still reaches the group branch.